In the method on NavigationGraph that builds a SerializableNavigationGraph, the local holding the result is named `gsdr`. The name says nothing, and it makes the method harder to read and review. It should get a descriptive name, with no change in what the method produces, as part of a wider cleanup of unclear local names.

Right now ToSerializableData creates a SerializableNavigationGraph in a local called `gsdr`. It fills its systems array by normalizing each system's position and serializing it. It also collects the system connections into a list and stores them as an array. It sets the randomizer data with setCallCountToSelfValue false and returns the object. The abbreviation is unclear, and nothing else in the method explains it. The static CreateFromData next to it already names its parameter `_serializedGraph`, so `serializedGraph` is the natural name and keeps the pair consistent.

This is only a rename of a method-local variable. No signature, field or serialized member changes, so callers and saved data are unaffected. I need to update every use of the local: the allocation, the systems array and its assignments, systemConnections, randomizer and the return. None can be missed, or the code won't compile. The connection-building loop does not touch the local, so it stays as it is. I'm doing the same kind of cleanup for odd local names in other files. No new test is needed, though an existing round-trip serialization test, if there is one, should still pass unchanged.